In the router-and-device tests, every test that checks how a bound event reaches its routine repeats the same four steps to wire things up: create the router, register the source's name, register the routine and bind the Fired event. Because this block is copied between tests, the setup can drift between copies and the tests are harder to read. The wiring should be written once, so each test shows only what it actually checks.

Right now BoundEventRunsItsRoutineWithTheSenderName and the test that records which thread the routine runs on each build an EventRouter over the AppHost. Each then puts "source" into nameByControl for the Source, stores an AppHost.ActionCallback under "routine" in host.Routines, and calls BindEvent(source, "source", "Fired", "routine"). The only part that really differs between the two is the delegate body. I plan to move this into one static helper in the test class. It takes the host, the source and the callback, does the binding the way a script would, and returns the router. The first test still needs the router, because it then asserts that binding a "Missing" event throws. The thread test can drop the return value. Since the parameter is typed as AppHost.ActionCallback, the anonymous delegates can be passed directly, without the explicit new AppHost.ActionCallback(...) wrapper.

I considered a fixture or a shared field, but this setup depends on a per-test host, and in the thread test a form is also created before the binding. A plain helper is simpler and keeps that ordering clear. Nothing the tests assert should change. The sender name must still come out as "source", the missing-event bind must still throw, and the thread test keeps its polling loop as it is. A separate file also loses its using System directive, probably because it no longer uses anything from that namespace. That needs a build to confirm.